Care plan oversight for a patient should be billed as an in-home superbill when the care management definition names an in-home medical services provider. Today that provider's key can't be set or read directly on the definition, so billing code and tests have no straightforward way to use it.

The care management business object already exposes MedicalServicesProvider as a related object stored under "MedicalServicesProviderUid". It does not expose that key as a plain Guid property, unlike Patient, which has both Patient and PatientUid. Code that builds a definition, or billing logic that has to decide whether the provider is in-home, has to load the whole related object just to compare a key. I want a MedicalServicesProviderUid property with the same GetValue<Guid>/SetValue shape as PatientUid and ProviderUid. Then setting the Uid and setting the related object write the same stored value.

The financial note utility also moves into the care management service namespace. Its service date delegates to GetFinancialNoteChargeDate, so callers need to probably be checked for the new namespace. A test should create a definition with an in-home provider set through the new Uid property and run CreateCPO and the note processor. It should then assert the superbill's financial center, claiming provider, single procedure and diagnosis pointer.